The PropertyDescriptors function in CustomerVolunteerQualifActivity calls TypeCache with no qualifier. Elsewhere in the codebase, callers reach the cache through App. This call site should be qualified the same way. Then it resolves to the App-level cache and matches its sibling business classes.

Right now the function builds a Bindable(True) attribute filter and calls an unqualified TypeCache.GetProperties on the API type resolved from GetAPITypeForInterface for ICustomerVolunteerQualifActivity. It then returns pds.Sort(pdl). A bare TypeCache relies on name resolution finding the right member from wherever this class happens to sit. Related classes are moving to App.TypeCache, or Global.App.TypeCache in some files. So an unqualified reference here would be out of step with them, and it could break or bind to something else as the namespaces are reorganised.

I'll qualify the call as App.TypeCache.GetProperties and leave the arguments and the Sort(pdl) step unchanged. That keeps the bindable filter and the ordering exactly as before. A fully global-qualified form is an option, but App.TypeCache is what most siblings use. I still need to check that App resolves from this file's namespace. A test should confirm that PropertyDescriptors returns the same bindable set in the same pdl order as before.